The gift-shop page that lists gifts available to add to the shop filters on an Item_Type value, and that value no longer matches the renamed gift type enumeration. The list should show the shop's enabled product-type gifts that have an image and are not yet in the gift shop.

The list condition in this page filters gifts by Status equal to DictDataStatus.Normal and by Item_Type equal to GiftType.ShopGifts. It also requires a non-empty Item_Image, a Shop_Code of '000' or the current shop, and an Item_Code not already in the GiftShop_Gifts table. Across the module, the gift and charge-item type enumerations are moving to a shared naming with Product and ServiceItem. Other pages are switching their tangible-gift filters to GiftType.Product, so this page should reference Product in place of ShopGifts.

I am changing only the Item_Type enum reference and leaving the rest of the condition and the keyword handling as they are. One open point: I need to confirm that GiftType.Product maps to the Item_Type value the stored shop gifts actually carry. If it doesn't, the list will silently come back empty. A test should check that an enabled product gift with an image for the current shop or shop '000', not yet in GiftShop_Gifts, appears in the list. It should also check that service-type gifts stay out.